When the bandit magnet reaches its steal limit, it still takes one more coin from the lander and shows the coin effect, but that coin never goes into its stolen total. The player ends up losing more than the magnet records and cannot win that coin back by wrecking the magnet. The magnet should take exactly its limit.

Inside the steal loop, each time stealCounter drops below zero, the code first decrements GameStatusManager money, then spawns and tweens the coin visual. Only after that does it check stealLimit and break. So the pass that finds the limit exhausted has already taken money and shown a coin, but it skips the --stealLimit and ++stolenTotal that follow. Money lost and stolenTotal drift apart by one. The existing comment even calls this out: the last coin is shown but not counted. Anything that refunds based on stolenTotal, such as a wrecking hit, will probably leave the player one coin short.

The fix is to move the limit check to the top of that branch, right after stealCounter is reset, so an exhausted limit breaks before any money or visual work. I prefer this to incrementing stolenTotal on the extra pass, because the limit is meant to cap what is taken. The outdated comment goes too. A test should start with known money, let the magnet steal until it departs, and check two things: the count of money decrements equals stolenTotal and the limit, and a wrecking hit then restores the original amount exactly.